The network client on GameControl.instance.cubeia exposes its operations under many different names. This controller registers listeners with addGameReceivedEvent and addServiceReceivedEvent and sends with sendServicePacketRequest and sendGamePacketRequest, while other controllers call other names, some unclear, for what looks like the same work. We want one consistent vocabulary for sending game and service transport and for registering listeners, so every controller reads alike and the client is easier to maintain.

On start, this Tai Xiu controller wires two callbacks into the cubeia client: HighLowRealtimeReceived for game data and HighLowCallback for service data. Its sends fall into two groups. The bet path builds a JObject and, when the condition that checks whether the "room" scene is loaded holds, tags it "bethighlow1" and sends it as a service packet. Otherwise it tags it "bethighlow" and sends it as a game packet. The top-list request ("tophighlow" with Typeid) and the history request ("highlowhistory1") always go out as service packets. The payloads and the routing are fine. The problem is that the client API is being consolidated, and these old method names are going away. Other controllers are moving to SendGameTransport, SendServiceTransport, SendPacket and a set of Set…Listener methods, so this file has to follow or it stops compiling.

Each send maps directly: the service sends become SendServiceTransport and the game send becomes SendGameTransport. The routing decision and the event strings stay exactly as they are. The game listener becomes SetGameListener. The service listener goes to SetForcedLogoutListener, but I need to confirm that the client actually routes high-low service replies there, because the table controllers use SetSnapshotListener for their service data. The "Set" naming probably means a listener replaces the previous one instead of being added to a list, so I should check what happens when another controller registers afterwards. A test should check that a bet goes through the service transport with "bethighlow1" when the room scene is loaded and through the game transport with "bethighlow" otherwise, and that the top-list and history requests go through the service transport.